When general-key permissions are created or updated, existing entries that are not already requested, in transfer or at the target state are set straight to the final state. They skip the requested step, so the change is probably never picked up for transfer to the lock hardware. Such entries should move to the requested state instead, as new entries do, so they travel the normal path.

In the update loop, when a door's aktorId already has an Einzelschliessung, the code checks that its Sperrstatus is none of angefragtSperrstatus, inUebertragungSperrstatus and zielSperrstatus. Only then does it touch the entry: it assigns zielSperrstatus, stamps Geaendert and GeaendertBenutzerId, and adds one to Aenderungsnummer. For blocking, that means an entry goes directly to Gesperrt, while new entries start at SollGesperrtWerden. Because the entry jumps to the final state, it probably never goes through the transfer step, and the lock stays out of sync with the database. The fix is to assign angefragtSperrstatus instead, so existing and new entries start at the same point. I keep the guard as it is, so entries already requested, in transfer or at the target are not disturbed and their change number does not rise again. The bump of Aenderungsnummer stays, and a value of 3 still becomes 4.

The two comments are wrong after this: the one on the blocking loop says Gesperrt, and the one in the update loop says the entries jump to the final state. Both need rewording. A test should start from an entry in some other state with change number 3 and check that it ends in the requested state with 4. It should also check that entries already in the requested, in-transfer or target state stay as they are.